In the sequence scene code, some locals and parameters have opaque one-letter or numbered names. Examples are `val1`/`val2` in the int condition check and `a` in `GetSharedMaterial`. That makes the logic harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

The `AnimatorControllerParameterType.Int` branch casts `slot.value` and `cond.value` to int into `val1` and `val2`. It then returns false unless `val1.Compare(val2, cond.compare)` holds. The names hide which side is the slot and which is the condition, and operand order matters for a comparison. Calling them `slotValue` and `condValue` makes the direction clear. `GetSharedMaterial` takes a `SeqAsset_Dll` named `a` and passes it to `make_material`. Renaming it `asset` says what it is.

This is naming only. No logic, cast or call order changes, and the comparison keeps slot on the left and condition on the right. Other branches of the condition switch probably deserve the same look for consistency. The companion renames in the mesh, loader, controller and targeting code follow the same pattern. Nothing new needs testing. Existing behaviour tests on condition evaluation and material creation should keep passing, and a C# parameter rename only affects callers that use named arguments.